A few local names in this session code are hard to read or break the file's conventions. The countdown counter is written in PascalCase, as if it were a property. The list of FFmpeg processes is misspelled as "proceesses". The auto-reconnect catch variable carries a stray trailing "e". Separately, the summary on GrabHotkey guesses with "presumably" about what clears AnyKeyMode. These names and the vague comment should be tidied so the code reads cleanly and accurately. Behaviour, log text and on-screen messages should stay exactly as they are.

In the status loop, a local int called DelayCountdown is set to (RtmpDelay - 5) * 10 when RtmpDelay is above 5. It is then decremented once per pass inside the "Starting in" message, which rounds up to whole seconds with (x + 9) / 10. The auto-reconnect path kills the session and gathers every process named "ffmpeg" into a variable spelled "proceesses", then kills each one inside a swallowing try/catch. It logs any failure through a catch variable named "exceptione". None of these is a bug. They are naming slips: a local in PascalCase, a typo, and a stray suffix. They make the code look careless and make searching harder.

I'm doing straight renames only. The countdown becomes delayCountdown, in camelCase like other locals. The process list becomes ffmpegProcesses, which also says what it holds. The catch variable becomes exception. I'm not restructuring the FFmpeg kill logic or the countdown arithmetic. The comments already document that the kill targets every ffmpeg process on the machine, and changing that is outside a cleanup. Keeping the post-decrement inside the string expression is deliberate: moving it would risk an off-by-one in what the user sees.

Each name has to change at every use. For delayCountdown that means the declaration, the assignment under the RtmpDelay check, the else-if condition and the decrement in the message. The process variable appears at its declaration and in the foreach. The exception variable appears in the catch and in the Log.Add call. These are all locals, so nothing outside this file can depend on them. The log prefix "Exception in Auto-Reconnect: " and the "Starting in …s" text stay byte-for-byte the same.

The GrabHotkey summary currently hedges that AnyKeyMode is "presumably" cleared in the grab handlers. I'll state plainly that GrabKeyUp clears it when the key is released, but first I need to check GrabKeyUp to confirm it really does. There's no behaviour to test. A build plus a quick run with RtmpDelay above 5, checking the countdown still starts at the same value and ticks down, is enough.